The serial-number getters for the DC and the controller decide whether to use the newer serial source by casting the system type to an int and comparing it to the bare number 256. That magic number hides which system is meant. It should compare against the named offline ML5 system type, with behaviour unchanged.

Right now both getters cast DCXUtils.DCXSysType to int and test it against 256. They also require ControllerSWRev to be at least 9600, or to not start with "96" and be at least 6301. When all that holds, they return the cached dcSerialNo or controlSerialNo. Otherwise they decode the value from _fieldData using DCSERIAL_FNUM or CONTSERIAL_FNUM. The raw 256 is fragile: if the enum values are ever renumbered, this check silently breaks, and a reader can't tell what 256 stands for.

I'll compare DCXSysType directly against SystemType._OFFLINE_ML5 and leave the revision logic untouched. That member probably has the value 256. I still need to confirm that before relying on it, because otherwise the behaviour shifts. A test should pin down both branches: with the ML5 type and revision 6301 or 9600, the cached serial comes back; with another system type, or a revision like 961 below 9600 that starts with "96", the field-decoded value comes back. Other places that cast to 256 would be worth a quick look too.